Most items on the add-in's Excel menu appear to do nothing when clicked: the Help, About, Getting Started and tutorial entries, the template buttons, and the analysis buttons such as the Bass estimate runs. The Click handler routines exist in Connect, but they do not seem to be connected to their buttons. Every menu button should run its handler exactly once per click, for every module: Bass, CLV, conjoint, pricing, positioning, RA, clustering and GE. This needs tests that load the add-in the way Excel does and click the real menu items.

Connect is a partial class split over several files. Each file holds Click handlers for the CommandBarButtons that make up the add-in's menu: dolphinHelpCommandBarButton_Click, helpCommandBarButton_Click, valraRoAboutButton_Click, the tutorial handlers, BASSTmplCommandBarButton_Click, BASSRunEstimatedAnalogyCommandBarButton_Click, and the pricing, RA, cluster, CLV and conjoint handlers in the other files. Every one has the signature of the CommandBarButton Click event, a ByVal Ctrl plus a ByRef CancelDefault. None of them has a Handles clause. Unless something calls AddHandler for them, clicking the button reaches none of them.

I still need to check how the button members are declared and whether the menu-building code wires any events by hand. The likely fix is to declare each button WithEvents and put a Handles clause on its handler. If the menu code already calls AddHandler for some buttons, I have to remove those calls in the same change. Otherwise those handlers would run twice per click, opening two dialogs or building a template twice.

Handles is better than adding AddHandler calls next to each button's creation. The wiring then sits on the handler itself, where a reader looks for it. VB's WithEvents assignment also unhooks the old object and hooks the new one whenever the member is reassigned, which matters if the menu is ever rebuilt. A second reason concerns the COM object the event comes from. Its event sink has to stay referenced, or the event silently stops firing after a garbage collection. A WithEvents member keeps that reference for the life of the Connect instance, while a local variable holding the button would not.

The names need care. Each handler is named after its button plus "_Click", so the Handles target follows directly from the name: dolphinHelpCommandBarButton, valraRoAboutButton, BASSRunEstimatedAnalogyCommandBarButton and so on. VB ignores case, but the casing differs across handlers (BASSTmpl next to BassTutorial). A test that finds a button by reflecting on the handler's name would be case-sensitive, so I should check that each declaration's casing matches its handler's. The handler bodies stay as they are. That includes the places that call frmTutorial.MarkTutorial before showing a tutorial, the ones that return early when TryTutorial says so, and the culture save-and-restore in Try/Finally.

The same treatment applies to every file of the partial class: priceTmpl, RARun, RATmpl, RACalibrate, clustTmpl and clustLatent in one file, and the BASS past-data and run-analysis handlers plus the CLV and conjoint handlers in another. Any handler I miss stays dead, so I should list every Sub whose signature matches the Click event and confirm that each now has a Handles clause.

The tests should load the add-in through IDTExtensibility2.OnConnection against a real Excel.Application, as Excel does. That builds the actual menu, and the dialog that opens at startup has to be closed automatically. For each handler, the test takes the button member the handler belongs to, clicks it, and checks for the handler's effect: the About form opening, or a tutorial being recorded through MarkTutorial. Some buttons are disabled in this test setting. For those, the test raises the button's Click event directly, which still checks the Handles wiring without clicking the menu item. The tests should also confirm that one click leads to exactly one run of the handler, to catch any duplicate AddHandler left behind.